The treasure tests and the equipment tests each carry an identical private helper. It sends a request the way a view would, runs game frames until the reply arrives, and fails with "no answer to" plus the packet type name if no reply comes. Having two copies means they can drift apart, and every new test class that talks to the server has to copy the helper again. The test harness should offer this send-and-wait step once, so that every test class uses the same behaviour and the same failure message.

Today TreasureTests has a private generic Send<T>. It calls View.SendPacketToServer<T> with a callback that stores the reply, asserts that game.RunUntil eventually sees a non-null result, and returns that result. EquipTests has the same method, character for character. The only thing either copy uses from its class is the game field, which is a GameSession. RunUntil already lives on GameSession, so that is where this step belongs.

I'll make Send<T> a public method on GameSession next to RunUntil. It will call RunUntil directly and keep the same `where T : class` constraint, the same `false` argument to SendPacketToServer, and the same assertion message. I'll delete both private copies and change their callers to game.Send<…>. In TreasureTests that covers the three refine and holy-treasure calls. In EquipTests it covers the forge, evolve and identify calls. A static utility taking the session as a parameter would also work. An instance method fits better, though, because the session already owns frame-running and the other UI-driving helpers.

Behaviour should not change. The RunUntil default limit still applies, and the test still fails with the same message when a reply never arrives. A reply that is itself an error code still returns normally, so asserts like the -270503 refusal keep working. The existing assertions already pin this down: refusals return their error codes, successes return 0, and the forge returns 1. No new test is needed beyond seeing both classes still pass. GameSession must already reference Assert and View; if it doesn't, it needs the right usings. Other test classes probably have similar private helpers and are worth a look.